The generated Android binding for the Honeywell printer SDK puts the unmanaged function pointer attribute, with the Cdecl calling convention, directly on the static JNI callback methods in classes like CardReaderStatus and ConfigurationVersion. That attribute is only valid on delegate types, so these classes likely do not compile. The binding library cannot be built or used as long as this holds. The goal is a binding that compiles cleanly and whose native-to-managed callbacks still get their calling convention from the marshal delegate types.

Each bound property in CardReaderStatus follows the same pattern. A static cb_* field caches a delegate, a Get*Handler method creates it, and a static n_* method does the work: it turns the JNI handle into a managed CardReaderStatus with JniHandleOwnership.DoNotTransfer and returns the value. Today every n_* method, from n_GetGreenLEDStatus through n_GetSmartCardPresent_IsPresent, carries an UnmanagedFunctionPointerAttribute naming CallingConvention.Cdecl. ConfigurationVersion does the same on n_GetUpgradeType, n_GetUpgradeVersion and their _IsPresent companions.

The cause is that UnmanagedFunctionPointerAttribute is declared for delegates only. Putting it on a method is an attribute-target error, so the compiler rejects these classes. It also does nothing useful there. The calling convention of a reverse P/Invoke callback comes from the delegate type the method is wrapped in, not from the method itself. The binding already has the right place for that: the _JniMarshal_* delegates, one per n_* signature shape, each with its own UnmanagedFunctionPointer declaration. Those delegates are what get handed to JNI, so the convention is declared exactly once, on the type that crosses the boundary.

The code suggests another option: change the convention on the methods to match the Winapi used by the marshal delegates. That still puts the attribute on an invalid target and fixes nothing. I could also wrap each method in a bespoke delegate carrying the attribute, but that duplicates the shared _JniMarshal_* types and spreads the convention across every class. The smallest correct fix is to drop the attribute from every n_* method and leave the method bodies alone. The GetObject calls, the DoNotTransfer ownership and the return types all stay as they are. The doc comment above n_GetGreenLEDStatus says JNI uses the C calling convention. I'll leave it in place, because that fact is now expressed through the delegate types rather than the method.

Edge cases are mostly about coverage. The _IsPresent variants return bool, and the main getters return either IntPtr or bool. Every shape has to be stripped, not only one representative per class. I also have to make sure nothing in the handlers reflects over the methods expecting the attribute to be there. That seems unlikely, since the handlers only build delegates, but it is worth a quick check. The matching _JniMarshal_* delegate should exist for each n_* signature. For a parameterless getter that is a shape taking only jnienv and the instance handle. I need to confirm those entries are present in the delegate set, beyond the ones I can read at a glance.

Other files need the same treatment. ConfigurationVersion gets the identical fix, and the other generated classes in the EZ configuration namespace probably repeat the pattern, so I'll search the whole binding for the attribute on methods rather than trust a list. The new minimal peer classes are plain Java.Lang.Object subclasses with only a static _members field, a JniPeerMembers override and the handle constructor. Examples are UPSMessage, ParametersPCL, ConnectionBase and the abstract PrinterData. They have no n_* callbacks, so they need no change of this kind.

A test should pin down two things. First, the binding project compiles with no attribute-target errors. A simple guard would fail if any static method in the assembly carries UnmanagedFunctionPointerAttribute. Second, the callbacks still work end to end. A Java-side call to getGreenLEDStatus or getSmartCardPowerEnabled on a managed CardReaderStatus subclass should reach the override and return its value. That shows the handler and delegate wiring still marshals correctly without the method-level attribute.